The event viewer's view-management code no longer builds. The methods of ACEventViewerViewController that save, find, find-by-name and delete custom event viewer views now take a cancellation token as well. The calls in this form still pass only the view or the name, so the build fails. The form should compile again and keep its present behaviour: saving and renaming views, filling the view combo with the built-in and custom views, deleting after confirmation, and checking for duplicate names. None of these user actions has a way to cancel, so nothing about how they work should change.

Five controller calls in this form need updating. SaveAsync is called inside the lambdas passed to TrySaveAsync, once for the plain save and once for the rename. FindAsync fills cmbView after the built-in views are added. DeleteAsync runs after the user confirms with Yes. FindByNameAsync is called from ViewNameAlreadyExistsAsync. Each one, or the TrySaveAsync call around it, is awaited with ConfigureAwait(true), so control comes back to the UI thread. The controller now expects a CancellationToken on all four, which matches how the other callers I am touching pass explicit tokens, such as the machine group summary lookup and the email settings lookup.

The form has nothing it can cancel. These are short, user-triggered operations, there is no Cancel button, and there is no form-level token source. So I will pass System.Threading.CancellationToken.None. I will write the name out in full rather than add a using directive, to match the style of the other call sites. I could create a CancellationTokenSource and cancel it when the form closes, but that brings new failure modes. An OperationCanceledException would escape in the middle of a save, or surface in TrySaveAsync, and the comment that says listeners get the pre-save identifier after a Save As assumes the save either succeeds or fails cleanly. Adding real cancellation can be a separate piece of work if it is ever wanted. Optional parameters on the controller would also avoid touching this file, but the signature change is not mine to reverse here.

Nothing else in the form changes. The view name is still trimmed and cut with Chop(255), the list is still refreshed through UpdateViewListNoChangeEventAsync, and a name still counts as taken whenever FindByNameAsync returns something other than null. Other callers of these controller methods elsewhere probably need the same update and should be checked when building. For tests, a build plus a quick manual check should be enough: save, rename, delete and a duplicate-name check should each behave as before. If a fake controller can be injected, a test could also assert that the token it receives is None.